Three failures in the sheet row and dimension code need fixing. Removing a one-column range where no cell exists at that column wrongly deletes the next cell to the right. Removing a cell whose link has no relationship throws a null reference. Writing the dimension for a sheet with no rows throws too. Each should leave the sheet intact, or give a sensible row-1 reference.

In RemoveEntryRange, `first` is the index of the first entry at or past `a`, probably found with a search on Start. When `c == a`, the code sets `last = first` without checking that entry. If no cell sits exactly at `a`, `first` points at the next cell, and that cell is deleted. I keep the shortcut but add a condition: it applies only when `Entries[first].Start == a`. Otherwise I fall back to FindLastIndex for `Start <= c`. That gives `last < first`, so the loop does nothing. This is cheaper than dropping the shortcut. In the same loop, an EntryReference can have a null Reference. I still remove its link element, but I only call RemoveRelationship when there is a relationship.

In the dimension path with no explicit dimension, the reference uses `GetLastNode().Position`. That throws when there are no nodes. I use row 1 in that case, and `lastColumn` stays 0, since the loop never runs. I also update the comment that said at least one node is assumed. A test should pin down three things. With cells at 0, 2 and 4, removing range 1..1 keeps all three. Removing a cell whose link reference is null drops both the cell and its link element without throwing. The empty-sheet dimension case should be checked if it can be reached.